The press-and-hold flag in EquipToBroken is named `cld`, which says nothing about what it tracks. Other code in the project is getting clearer local names as well. Give this field a name that makes plain it means the button is being held down, with no change in behaviour.

In EquipToBroken, OnPress sets a private bool `cld` to true when the press starts. On release it sets `cld` back to false and resets `time`, `alltime` and `speed` to 0, 0 and 0.1f. Update checks the flag and keeps adding Time.deltaTime to both timers while it is set. So the flag means "the button is currently held", but `cld` does not say that, and what the abbreviation stands for is unclear. I'm renaming it to `held`, which matches how OnPress(bool p) uses it. The same kind of cleanup is happening elsewhere, where GameCard's `diamondAddNumber` local becomes `gem`.

This is a pure rename. The initial value of false, the reset on release, the wouldgetdiamp text update and the timer logic all stay as they are. The field is private, so I only need to update the declaration, the check in Update and the two assignments in OnPress. I still need to look over the rest of the class for any other uses of `cld` and rename them too. No new test is needed beyond confirming the project compiles and that hold-to-repeat still behaves the same.